The player input feature still wires up the old Input* systems, even though the Player* systems that are meant to handle player actions already exist. Those Player* systems cannot run yet. They have no constructor the feature can call, their triggers return null, and several filters always return false. Building, erasing, selling energy, buying upgrades, research and stations, ascension, skins, boosts, subsidies and the rest should all go through the Player* systems, and refill should be handled as well. Input must still be cleared at the end of each pass, so that every player action is processed once by the intended system.

Today `PlayerInputSystems` adds `InputBuildingSystem`, `InputBuildSystem`, `InputEraseSystem`, `InputSellSystem` and similar classes, then `ClearInputSystem` last. The matching Player* classes derive from `PlayerInputSystem` but are stubs. `GetTrigger` returns null, and filters such as those in `PlayerSetSkinSystem`, `PlayerSubsidySystem` and `PlayerSellEnergySystem` return false. They also lack constructors, so the feature could not build them even if it tried. The migration to the new systems was started and never finished.

I'll give each Player* system a constructor that takes `Contexts` plus `Services` and, where relevant, `StaticDatabase`, and passes contexts to `base`. Where a class has fields for them, it takes `services.entity`, `services.economic` or `db`. Some constructors accept arguments they don't use yet. I'm keeping that uniform shape so the feature's registration list stays regular as the bodies fill in. Each trigger collects on its own input component being added, for example `InputMatcher.InputBuyStation.Added()` or `InputMatcher.InputApplyOfficesProductionMultiplier.Added()` for the offices multiplier. The filters either keep `entity.isExecuting` or check that the component is present, such as `hasInputSetSkin`, `hasInputSubsidy` and `isInputSell`. I'm replacing the old registrations outright rather than running both sets side by side, because leaving the Input* systems registered would handle each action twice. The separate building and build entries probably collapse into a single build system. Purchase and skip-time get their service-aware versions, and refill is registered before clearing.

`ClearInputSystem` must stay last so every system sees the input before it is cleared. The old Input* classes and any other call sites of them still need a look. Tests should check that adding each input component fires exactly its own system once. For the `isExecuting`-filtered systems, they should check that an entity without that flag is skipped. Input should also be cleared after the feature runs.